None of the iOS bridge's public methods do anything. Calling OpenMailCompose, OpenMailComposeWithSubject, OpenMailComposeWithSubjectAndBody, MakePhoneCall, MakeFaceTimeCall, MakeSkypeCall, OpenLinkedInProfile, ShowAlertView (all three overloads) or ShowAlertViewWithTextField returns at once and nothing reaches the phone. No mail sheet opens, no call starts and no alert appears. The button callback for the two-button alert and the text-field alert never fires either. Every one of these methods should pass its arguments, unchanged and in order, to the matching native function. Then game code that uses them works on the device.

Each public static wrapper in the iOS class sits just below its extern declaration, such as _OpenMailCompose and _MakePhoneCall, but every body is empty. The entry points exist and the signatures match, yet the native side is never called, so every call from game code silently does nothing. The three ShowAlertView overloads are like the others. The four- and six-argument ones have their own extern names, _ShowAlertViewTwoButton and _ShowAlertViewTwoButtonWithCallback, whose declarations I should check against the overloads. ShowAlertViewWithTextField maps to _ShowAlertViewWithTextField.

The fix is for each wrapper to forward its arguments to its extern, in the same order. Another option would be to make the externs public and drop the wrappers. That would break callers and lose the XML doc comments on the alert overloads, so I keep the thin wrappers. I do not add platform guards or argument checks here. The wrappers should stay pure pass-throughs, and how a native call behaves off-device is for the native layer or build setup to handle, not for this class.

The main thing to get right is mapping each overload to the correct extern with its parameters in the declared order. The callback variants pass gameObjectString and methodNameString on, so the native side can send the answer back to the named object and method. Swapping two strings would still compile and would be hard to spot. Null or empty strings are passed through as they are, and the native code decides what to do with them.

A test should call a wrapper through a harness process and check what the phone receives. The six-argument ShowAlertView is the best case, because it has the most arguments to get out of order. The expected output is the title, message, both button labels and the Menu.OnAnswer callback target, exactly as given. An example entry point that finds a public iOS method by name and argument count and invokes it makes this easy to drive from the command line. It also makes the same check easy for the other wrappers.